In the feedback/rating scene, tapping the flying star more than once makes the star fall animation start again each time. The extra taps stack up falls, so the star misbehaves. A single tap should start exactly one fall, and further taps should do nothing until the star is reset. Separately, the phone layout setup crashes with a null reference when the scene has no spine dog animation. It should just skip placing the dog and lay out the rest of the phone as usual.

Today the input handler raycasts from the mouse position and checks whether the collider it hit is named "StarFly". Nothing else guards that branch, so every tap on the star stops StarFlyCo and starts a fresh StarFall coroutine. StarFall probably runs over several frames while the star keeps its collider and name, so a second tap during the fall starts a second StarFall running alongside the first. StopCoroutine(StarFlyCo) has nothing to stop on that second tap. The fix is a falling flag, declared next to the other state bools (flying, smiling and so on). It gets set the moment the first fall begins, and the hit test ignores the star while the flag is true. I considered renaming the object or turning off its collider when the fall starts. I prefer the flag because it matches how this class already tracks state, and it leaves the object's identity alone for any other code that looks it up by name.

The flag has to be cleared wherever the star state is reset. The reset block already sets flying to false before restoring the star's colour with DOColor, so I clear falling there as well. I still need to check whether StarFall itself, or any other path that sends the star flying again, should also clear the flag. Otherwise the star could stay untappable after its first fall.

In the layout code, skeletonAnimation is reparented and skeletonObjs[0] is positioned without any null check. I put both statements behind a check on skeletonAnimation, so phones without the dog still get their buttons. The check does not cover skeletonObjs[0] itself being null. A test should tap the star twice quickly, expect only one StarFall, and then confirm the star can be tapped again after a reset.